The typed attribute readers and writers that the data object classes use (booleans, enums, URIs, UTC date-times, object references and the like) are moving off the base class into helpers that extend data objects from outside. The property accessors in the activity-style classes still call them as if they were inherited members, so these classes will no longer build once the move lands. I want every property to keep reading and writing exactly the same attributes, with the same fallbacks, and to compile against the new arrangement. Imports that no longer serve any purpose should be dropped too.

Today each property in this class is a thin wrapper over a typed attribute call on the object itself. ActivityTemplate and CallProfile read and write data object references. DeviceForwardingClass reads an enum from "deviceForwarding", and DeviceForwardingUri reads the same attribute as a URI. FromDateTimeUtc falls back to DateTime.MinValue. Status reads an enum that falls back to Offline. ToDateTimeUtc and ToNextWorkDay store a date-time and a boolean. All of these calls are written without a receiver, so they resolve as inherited instance members.

The reason they need touching is that the typed helpers are probably being moved out into extension methods over the data object. C# does not bind an extension method from inside a class through an unqualified name. The call has to go through an explicit receiver, which is `this.` here. The sibling classes get the same treatment for calls like GetBooleanSafe, GetUriSafe, GetTimeSafe and SetTime, so this is one sweep across the family. I will qualify only the typed helpers that move. RemoveAttribute in the ActivityTemplate and ToDateTimeUtc setters and GetStringSafe in the RedirectNumber, Subject and Title getters stay unqualified, which suggests they remain ordinary members. I still need to confirm that against the base class and not just assume it. The setters for those same string properties do call SetString through `this.`. That is consistent with SetString moving while GetStringSafe stays, but I should verify it.

I could instead add forwarding instance methods to the base class so the old unqualified calls keep binding. That would leave two ways to reach every accessor and defeat the point of pulling them out. Qualifying the calls is mechanical, keeps the class bodies recognisable, and makes it visible at each call site that an extension is involved.

The using for the Calls namespace appears to have no remaining consumer in this file. The same is true in the call-history class, so I will drop it. I need to check that nothing else in the file, such as an enum used in an attribute or a cref in a doc comment, still depends on it. Otherwise the build fails or the documentation warns. If the extension methods live in a namespace other than the enclosing one or Presence, a using for that namespace has to be added. I still need to look at where they end up.

Behaviour must not drift. The generic GetEnumSafe<DeviceClassForwardingKind> call keeps its explicit type argument and its All/URI fallbacks. Status keeps Offline as both fallbacks here, even though the comment mentions the template supplying Busy and a sibling class falls back to Busy. That difference is out of scope for this sweep. The null branches in ActivityTemplate and ToDateTimeUtc still remove the attribute rather than store an empty value, and CallProfile still passes true where ActivityTemplate passes false. IsActive, MasterActivity and Origin stay read-only. Overload resolution could change if an extension shadows differently from the old member, for example with the enum generic inference. That is the main thing to watch.

A test should pin each property's round trip and its fallback on an empty object. FromDateTimeUtc should read MinValue, Status should read Offline, IsActive and ToNextWorkDay should read false, and ToDateTimeUtc and the reference properties should read null. It should check that setting DeviceForwardingUri changes what DeviceForwardingClass reads, and that assigning null to ToDateTimeUtc or ActivityTemplate removes the attribute.